The estimate manager in Ixrerio.UI, with its login and price-list windows, uses members of two data-transfer enums that no version of those enums holds, so that code cannot build. The enums need those names. No existing member may change its number, because stored or exchanged values must keep their meaning.

In Ixrerio.Busi.DataTransfer, one enum currently ends with Cancel and DownLoaded, and another ends with Current and RequestPriceListUpdate. Neither gives its members explicit numbers, so each value comes from its position. The 227 screens name status values (Accept, Error, NotDownloaded, Reject, Request) and one further value (LordeVex) that these enums lack. I will append them at the end of each enum, after DownLoaded and after RequestPriceListUpdate. Inserting them alphabetically or beside related members would be tidier, but it would shift every later implicit number. I will add the same attribution comment used for the 142 and 197 additions, so people can see why these members exist.

The same screens also name members missing from enums in several other namespaces, such as ClientStyleEnum, the smart-object kinds and the connection results. Those enums need the same end-only treatment. A test should check that every existing member keeps its current numeric value. It should also check that each new name resolves and gets a number after the old last member, so later reordering is caught.